Cancelling a programming run from the GUI does not reliably stop the transfer. The cancel request only reaches the programmer after its progress callback has already returned, so it is seen late or not at all. Cancelling should take effect on the progress event that follows the request.

OnProgress currently marshals everything onto the UI thread with BeginInvoke, and that includes setting e.Cancel from cancelToken. BeginInvoke is asynchronous, so the handler returns to the programmer before the delegate runs. Whatever reads the Cancel flag once the event is raised probably sees the old value. The existing comment admits this ordering. Using Invoke instead would make the flag land in time, but it would block the transfer thread on the UI thread and risk a deadlock if the UI is waiting on the transfer.

I'll compute e.Cancel synchronously, before calling BeginInvoke, and keep only the label update deferred. Reading IsCancellationRequested is fine from any thread, and the null-conditional still covers a missing token. The deferred delegate reads e.Cancel to decide whether to show byte counts, and now it sees the value that was already set. A test should raise a progress event with a cancelled token and check that Cancel is true as soon as the handler returns.